Every list cell built on the generic UI item base class keeps its bound record in a field with an unclear name, `adz`. Reading any cell, such as the achievement detail or list item, means first working out what `adz` holds. We want that field to have a plain, descriptive name in the base class and in every cell that reads it. Achievement cells, shop, store, card, card-back and promotion cells should behave exactly as they do now.

In the achievement cells, the chest state, the reward handler and the click handler all read the bound `Achievement` through `this.adz`. The chest is reset first. For a reward achievement it then shows Finish when `CurState` is 2, Reward when it is 1, and None otherwise. `Invoke_Reward` sends `MSG_CUP_REWARD_REQ` when the reward can be collected, and opens a `RewardDetailUI` preview when it is still a reward with state None. `Invoke_Click` opens `AchievementDetailUI` with the config. None of this logic is wrong; the only problem is that the field name says nothing.

I am renaming the field itself to `_data` and updating each reader. I could keep `adz` and add a well-named property over it, but then two names would exist for one value and new code could use either. Renaming the field in the base class will probably break every subclass that still says `adz`. That is useful: the compiler lists every place I need to touch, including the shop, store, card and promotion cells, and probably more beyond those.

One edge case needs care. `RecommendItem.Invoke_Award` declares a local `msg_IntValue` called `_data`, which would shadow the field after the rename. I will call that local `msg`. I also need to check other subclasses for locals or parameters already named `_data`. Verification is a clean build plus spot checks that behaviour has not moved: chest state for `CurState` values 2, 1 and anything else, claim versus preview in the reward handler, and the click opening the detail view.